Parsing amounts typed into the calculator and currency-conversion fields is handled inconsistently across the app. The Android calculator screen turns user input into decimal values its own way, while the rest of the code is moving to a single shared validator for amounts. The goal is for every place that reads an amount here to go through that one shared validator. Then entering a value, converting between currencies and applying calculator operations all interpret the same text the same way, and parsing rules only need maintaining in one place.

Right now this class turns text into a decimal by calling GetDecimalValue as an extension on the EditText's Text. There are five such calls: the source and destination listeners that feed ICurrencyService.ConvertToAnotherCurrency, and the three calculator paths. Those paths read the focused EditText when _crosscurrency is set and _amountEditText otherwise, then work with _previousValue and _resultValue. The extension form ties parsing to whatever helper namespace provides it. The shared amount-validation logic lives in AmountValidator, and I want the parsing to sit there too so there is one definition of what a valid amount is.

I am changing each call to AmountValidator.GetDecimalValue(text) and keeping the same nullable result. The conversion listeners still fall back to 0.0M when parsing fails. The calculator paths still treat null as "no value": one of them returns early, and another only updates state when the value is non-null. I need to confirm that AmountValidator.GetDecimalValue has the same contract as the old extension, taking text and returning a nullable decimal, or these null checks change meaning. Any other callers of the old extension, including other screens and platforms, probably need the same switch.

A test should pin down the parsing itself: empty or whitespace input gives null, a malformed number gives null, and a valid decimal parses exactly, including with the device's decimal separator. It should also confirm that conversion still gets 0 for empty input.